The Sentry setup points at a placeholder DSN with no real Sentry project behind it, but it still tries to ship every captured event off the device. Events should still be captured and counted locally, but nothing should leave the device.

The options block sets o.Dsn to a placeholder key and project and o.Environment to "Production". There is also counting logic earlier in the options, and the old factory is flushed before it is disposed, so buffered events still go out under the old configuration. With no real project behind the DSN, every flushed or sent envelope probably just goes to a network call that cannot succeed. I want the pipeline to stay as it is up to the counting and then stop. Removing the DSN or disabling the SDK would probably also turn off capture and the counting hooks, so I would rather keep them and end the pipeline at the last step.

To do that, I set o.Transport to a small private class implementing Sentry.Extensibility.ITransport. Its SendEnvelopeAsync ignores the envelope and returns Task.CompletedTask, so flushes finish at once without error. I still need to check that the installed Sentry version exposes a settable Transport and this interface signature. A test should pin down that capturing an event still updates the counter while the transport receives the envelope and no network send happens.